In the form system's step-timing query, the "else" branch is supposed to work backward from a step's end time and the configured duration. Instead it reports a step start time that comes after the step end time. This corrupts StepStartTime, StepStartSecTime and StepEndSecTime for those steps. The returned start time should lie exactly SetSecTime seconds before StepEndTime, so the step offsets relative to StartTime come out right.

The SQL batch built in sbSql has an else branch that sets @StepStartTime with DATEADD(ss,@SetSecTime,@StepEndTime). That adds the duration to the end time, so the "start" comes out later than the end. Everything after it uses that value. @StepStartSecTime is DATEDIFF(ss,@StartTime,@StepStartTime), and @StepEndSecTime is @StepStartSecTime+@SetSecTime. Both end up 2×@SetSecTime seconds too far along, and the StepEndSecTime offset no longer matches @StepEndTime. The fix is to subtract the duration by negating the interval: DATEADD(ss,-@SetSecTime,@StepEndTime). I could rewrite the later lines to derive the offsets from @StepEndTime instead, but then the same bad start time would still be returned in the select. Correcting the single assignment fixes all derived columns at once, and StepEndSecTime then lines up with DATEDIFF of the end time.

The same block appears twice in this builder, at both the earlier and later query paths, so both copies need the identical change. Edge cases: a @SetSecTime of zero gives start equal to end. If the computed start falls before @StartTime, the offset goes negative. I will leave that behaviour as is and only note it. A test should supply a known StartTime, StepEndTime and SetSecTime to the else path. It should check StepStartTime = StepEndTime − SetSecTime, and that StepEndSecTime equals DATEDIFF(ss,StartTime,StepEndTime).